Several small defects in the report details screen need fixing together. In scout reports, the reinforcing troops block is placed wrongly at one scout research level because the level boundary is off by one. Rows for reinforcing players are sized against the wrong container. A tile that has been scouted (not anti-scouted) shows the generic "you have been scouted" title instead of a tile-specific one. Finally, opening a supply expiration report hides the shared details label entirely, so it can stay hidden for later reports. These should all display correctly and consistently.

In the scout layout code, the reinforcing troops widget is anchored to `heroLevelWidget` when `currentScoutResearchLvl < 6 || isWonder`. That comparison leaves level 6 going to whichever branch follows, but at level 6 the anchoring it should get is the hero-level one. So the bound becomes `< 7`. It is worth checking what the later branches expect so levels 7 and above still pick up their own anchoring. When filling `reinforcingPlayersGrid`, the `AddScoutRow` call passes the parent `UIWidget` of `reinforcingTroopsGrid`. That is a copy-paste slip: the rows are added to the players grid, so the widget used for resizing should be the players grid's parent too.

For the defender's scout report title, the anti-scout path already chooses between a tile title and a base title using `isAttackOnTile`, but the normal path always uses `HaveBeenScoutedReportTitle`. I mirror the anti-scout logic with a ternary on `isAttackOnTile` that picks `TileHaveBeenScoutedReportTitle`. That localization term has to exist in the I2 script localization. I should confirm that, and that the text keeps the `{PLAYER_NAME}` placeholder, because the later `Replace` depends on it.

In the supply expiration setup, `reportDetails.gameObject` is set inactive. Other report types probably rely on that label already being active and only set its text, so after viewing a supply report the label would stay hidden. I don't want to reactivate it in every other path. Instead I clear `reportDetails.text` to an empty string, which hides the content and leaves the object active. Tests should cover four things: a level-6 scout report anchors troops under the hero level, reinforcing player rows resize their own container, a scouted tile shows the tile title, and the details text appears when opening another report after a supply expiration report.